Several scene builders create the main camera and the audio hierarchy the same way. The camera is "Main Camera", tagged MainCamera, with a Camera component. The audio is "Audio" with AudioSetup, a looping "Music Track" and a "Sound FX" source. Each builder copies this boilerplate line by line. This is noisy and easy to let drift out of step. The setup should be defined once and reused by every scene, with the same resulting objects.

In BuildCameraGuiAndAudio the camera is built by hand. I call Obj("Main Camera"), set the tag to MainCamera, and add a Camera, then add CameraControl. The audio is built by hand too: an "Audio" object with AudioSetup, a "Music Track" child that gets Source(..., music, true), and a "Sound FX" child that gets Source and then a SoundEffectPlayerSource with the list of sounds. The comic and closing builders repeat the same camera and audio code, and the main-menu builder repeats the camera code. Some differ only in camera position, and those don't attach anything extra to "Sound FX". I'll add two shared helpers. MainCamera takes an optional position and returns the camera object. Audio takes the music clip and returns the "Sound FX" object, so this file can still chain SoundEffectPlayerSource onto it.

Returning sfx rather than the "Audio" parent is deliberate. The only caller-specific piece sits on "Sound FX". If I added a flag or a sound-list parameter instead, the helper would be tied to this one scene. The default position is the zero vector, which is what Obj("Main Camera") gives today, probably. The comic scene needs the Camera component, so it reads it back through cameraObject.camera. A test should check that each scene still has the same names, the same parenting, the MainCamera tag, the looping music, and the sounds on "Sound FX".